The save-file helpers in the multiplayer code carry needless temporaries. The existence check and the size lookup each copy `_relFolder` into a local `_relPath` and build paths from that. The deserialization helper stores its result in a local only to return it. I want this tidied so the code reads plainly, with no change in behaviour.

Both the existence check and the size lookup start the same way: each creates `_relFolder` if it is missing, then assigns it to a local `_relPath` that is never changed. Every path is then built as `_relPath + name + ".demps"`. The alias adds nothing, so I'll concatenate with `_relFolder` directly, in the `File.Exists` calls and in the `FileInfo` constructor. At the end of the deserializer, `binForm.Deserialize(memStream)` goes into `obj`, which is returned on the next line. I'll return the call's result directly.

This is a pure refactor. The directory creation, the path strings, the `.demps` extension, the `SaveContentBinder` assignment and the stream seek all stay as they are. I'm not taking the chance to switch to `Path.Combine`, because that could change separator handling if `_relFolder` does not already end in a separator. A test should confirm that an existing save is still found and reports its length, that a missing one still returns false, and that a round trip through deserialization returns the same object.